The homemade message box in modTaskDialogs, which replaces MessageBox, gets its layout wrong. The form currently sizes itself from its controls, and the button row's position and width are set before the buttons exist. Because of that, the buttons can sit in the wrong place and the dialog can end up the wrong size.

The dialog should fit its text and its buttons. It needs a consistent 12-pixel margin, and the buttons should sit right-aligned under the message.

Today the form has AutoSize set with GrowAndShrink and a Padding of 12, so its size comes from its child controls. The FlowLayoutPanel for the buttons, pnl, uses RightToLeft flow. Its Location and MinimumSize are set from lbl's preferred size, and that happens before any buttons are added. So pnl has no width of its own when it is placed. Its minimum width only tracks the label (lbl.Left + lbl.PreferredWidth - 12), not the real button row. A long row of buttons under a short message is not accounted for. Whether the buttons end up right-aligned depends on how the auto-sizing grows the panel, which I don't want to depend on.

I'll drop the AutoSize and Padding settings and lay the dialog out explicitly, once the buttons have been added. The width is the larger of the label's right edge and the button row's preferred width plus 12, with another 12 added for the right margin. The panel's left edge is the width minus its preferred width minus 12, which right-aligns it. Its top stays derived from the larger of the label's preferred height and 32, and I'll use 28 below that rather than 32. ClientSize then takes that width, and its height ends 12 below the panel.

Edge cases to check: no icon, where the label starts at 12 instead of 60. A one-button OK dialog with a long message. Three buttons under a short message. A test should check that the buttons stay fully inside the client area, right-aligned with a 12-pixel margin, and below the text.